In the design list, re-applying the filter keeps old values: a field the user cleared (pieces, weight range, year, design number) still narrows the results. Also, choosing the first page in the page dropdown does not load anything. Both should work as users expect.

When btnApplyFilter is clicked, the handler resets qryStr but not pcs, fromWt, toWt, year or dno. Those variables are only assigned when their text boxes are non-empty. So a value from an earlier filter survives after the user clears the field, and probably gets built into qryStr again. The simplest fix is to blank all five at the top of the click handler, alongside the qryStr reset, rather than adding an else branch for each field. I should still check how qryStr is assembled to confirm it only appends non-empty values.

In dd.ItemSelected the guard is SelectedItemPosition > 0. That skips index 0, which is the first entry in Lcat1 and probably page 1, so selecting it never issues the GetDesignDtls request. Changing the guard to >= 0 still rejects a negative "no selection" position while letting page 1 load. A test should cover two cases: clearing a filter field and re-applying returns unfiltered data, and selecting the first dropdown entry fetches that page with the current qryStr.